Several C# scripts in the camera code have Russian comments that appear as garbled Latin characters in the editor and in code review. The camera script for the end of the race is one of them, and so are the camera trigger and the camera-permission popup. Because these comments can't be read, nobody can tell what the height correction, angle setup or look-at logic is meant to do. The comments should show as proper Cyrillic text in every editor. The code's behaviour must not change at all, because this is a readability fix only.

In CameraEndRace, the code already works and only its comments are broken. The comments cover target_height_correction, the defaults in Start (disabling the script and setting current_angle to 0), the angle update in LateUpdate, the offset on the circle, the camera position with height, and the LookAt target. The same two default comments appear again at the end of the file, after player_script is looked up with FindGameObjectWithTag("Player"). The text is probably Cyrillic that was saved in a single-byte Windows encoding and then read back as Latin-1. The English comments about wrapping the angle at 360 are fine, which supports the idea that the fault is in how the bytes were stored and not in what was written.

My fix is to replace each garbled comment with its correct Cyrillic form and save the file as UTF-8. I don't want to reword, translate or tidy the comments, so each one keeps the meaning it already has. One comment about the camera looking "left" vertically reads oddly, but rewriting it is a separate decision. I could set an encoding rule in the IDE or project settings, but that would not change the bytes already in the file. It also would not help readers on other tools. Re-saving the text itself is the lasting fix. The two other files with the same damage, CameraTrigger and CameraPermissionPopup, get the same treatment so the camera scripts stay consistent.

Only comment text changes. No identifiers, values such as distance, rotation_speed or -1.0f, or statements are touched. To check this, the scripts should compile with no warnings. Comparing the files after the change should show only comment lines differing. Opening the files in another editor should show readable Cyrillic.